Dragging the alarm slider's knob is broken. If I press on the knob, drag it past its right edge and let go, the knob moves to the other position, but the alarm stays on and the home screen still reads "Next Alarm: Tomorrow". Releasing a drag that moved the knob should apply the new position, the same as tapping the track does. In the countdown editor, the half-hour next and previous steps should keep an hour count of a day or more, not wrap it. The About-box test should also check the version text while the dialog is still open, so it doesn't depend on a closed form's controls.

In wndSlider, pnlBar has a MouseMove handler and a Paint handler only. When the pointer goes past the knob's right edge (e.X beyond its width) it calls MovePriorityBar(m_iPriority + 1), and past the left edge it calls MovePriorityBar(m_iPriority - 1). That redraws the knob, but nothing calls ChangePriority, so the owner is never told the position changed. That is why the label on the home screen stays at "Tomorrow". I could raise the change inside MouseMove itself, but that would fire on every step of a drag. I'd rather remember m_iPriority when the button goes down on pnlBar. On release, if the value differs, I call ChangePriority(m_iPriority * pnlVolume.Width, true). A press and release that doesn't move the knob then does nothing. While I'm in that class, its cleanup should also dispose TheFont and TheStringFormat next to the brush and pen.

For the test, I extend the existing alarm-on scenario. I find pnlBar inside wndSliderAlarm and send WM_LBUTTONDOWN at (5,5). Then I send a mouse move (0x0200) at knob.Width + 5 and WM_LBUTTONUP. After that the label should read "Next Alarm: (Off)". Sending real window messages exercises the actual handlers and avoids faking events.

The countdown editor needs a test that pins down the half-hour steps. I set dateTimePicker1 to today plus thirty seconds. The picker then probably shows that as 30h:00m, but I still need to confirm how the editor encodes hours. After spbNextFixed the text should be "30h:30m", and after spbPrevFixed it should be "30h:00m". A step that wraps at 24 hours would fail this. The stepping code in wndCountdownControl still needs a look to make sure it doesn't drop the day part.

In the About test, lblVersion is read from the form after it is closed and after the home form is disposed. That is fragile. I capture the text inside the WhileModal callback, before form.Close(), and assert on the captured string. The frmFileAdded test has the same pattern with lblFile, and I treat it the same way.